When a field is loaded from a data table row, the Acronym and HierarchyIndex values are read by fixed column position, not by column name. If the table's columns are ordered differently, or some optional columns are missing, the wrong values are picked up or the casts fail. Both values should be read from their own columns, whatever the column order.

The loader already guards each optional column with table.Columns.Contains, using "Acronym" and FieldsColumns.HierarchyIndex.ToString(). Inside those guards, though, it reads row[10] and row[6]. So the existence check and the read refer to different things. When optional columns such as Algo are absent or in another order, index 10 or 6 can point at some other column. The (bool) or (int) cast then throws, or quietly takes a value from the wrong column, or the index falls outside the row. Other reads nearby, such as MappedFieldName, already index by name. Reading by the same name that the Contains check uses makes each read match its guard. The literal "Acronym" stays a string, probably because FieldsColumns has no member for it; that is worth checking.

A test should build tables with the columns in a non-default order, or with some optional columns left out. It should then confirm that Acronym and HierarchyIndex come back with the right values and that no cast exception is raised. DBNull values would still fail the cast. This change does not address that.